The deduplication step before the unique index on courier consignments can leave two rows with the same key when the row created earlier has the higher Id. Index creation then fails. Exactly one row per key should survive: the most-terminal outcome, then the latest one.

Right now the DELETE removes row a in favour of b when a has a lower OutcomeRank. With equal ranks, it also needs a."CreatedAtUtc" <= b."CreatedAtUtc" and a."Id" < b."Id" together. That is not a total order. Take two rows with the same rank where the earlier-created one has the larger Id. Neither row meets the condition against the other, so both stay and the unique index build breaks. The comment says the earliest row is kept, but the condition deletes the earlier row, so it actually favours the later one. I'm keeping that behaviour and fixing the comment to say "latest".

The fix is a strict lexicographic comparison on (OutcomeRank, CreatedAtUtc, Id). Id only breaks ties when timestamps are exactly equal. Every row except the single maximum of its group then has some b that beats it, so exactly one survives per key. A null CreatedAtUtc would never compare and could still block the index. That is probably ruled out by the column's constraints, but it is worth checking. A test should seed one key with rows whose creation order runs against their Id order, plus equal-timestamp ties. It should confirm that only the highest-rank, latest, then highest-Id row remains and that the index then installs.